The PvP test covers too little. It checks that the player-transform dialog registers (protocol 701), but it never checks that the dialog's exchange button opens the exchange. It also never checks the chaos war's sign-up flow. We want both pinned down. After the chaos war registers and the server replies, its page should show Cancel instead of Join, so a player can't sign up twice.

Today the PvP test opens DlgPlayerTransform, clicks Register_Btn, confirms, and checks that "protocol 701" was sent. The transform dialog also has an ExchangeGoTo_Btn, and nothing checks it. I'll click it right after the register check, while the dialog is still shown, and assert that DlgExchangeMain is shown. Later the test checks the PvP activity list, which has CAMP_BATTLE but not ACTIVITY_BATTLE. The chaos war entry in DlgArenaChoice is never exercised there.

For the chaos war I'll open it through ClickActivity with CHAOS_BATTLE and fetch the "DlgChaosBattle" panel by name. I'll look up its JoinBtn and CancelBtn as DlgButton children by transform path, probably because the panel isn't reachable as a typed dialog with fields. Clicking Join and confirming should send a third protocol 701, since two were already sent earlier in the test. I'll wait for that with RunUntil on Count == 3 and a bound of 100, rather than assuming it arrives synchronously. Then I'll feed a PlatformRegister_Re with platform_type CHAORS_WAR_INSTANCE and tid 7250. The test should assert that Join is hidden and Cancel is shown, since that toggle on the server reply is what keeps the player from signing up a second time. The reply's platform type needs to match the chaos war, or the page might ignore it.